Clients cannot sign in to the FTP server. USER is reported as needing authentication, which is impossible before anyone has logged in, and its handler does nothing. USER should start a fresh sign-in and then ask for a password or account as the authenticator requires, or complete the login directly.

Right now FtpUserCommand returns true from NeedsAuthentication and its Handle body is empty. That makes USER a dead end: it is the first step of sign-in, so it can never run on an unauthenticated session, and when it does run it records nothing. PASS and ACCT have the same problem, so I am making all three sign-in commands return false and giving each a real handler. The ending that turns the credentials into an identity goes into FtpAcctCommand.Authenticate, which USER and PASS can call too.

Because USER opens a new attempt, I clear Session.AuthenticatedUser, call Authenticator.Reset, and store Arguments as the Username. I then ask the authenticator what comes next. If NeedPassword is true I reply with NeedPassword. Otherwise, if NeedAccount is true, I reply with NeedAccount. Otherwise I authenticate at once, which replies with success or NeedAuthentication. Tests should cover a repeated USER dropping an existing login, each of the three branches, and PASS answering with BadSequence when the previous command was not USER.